The test that builds a project.zip from the source folder leaves the archive's layout to a library helper. Its entry names and entries may not match the expected file map, which is keyed by forward-slash relative paths. The archive should contain exactly one entry per file, named that way, so the test stays deterministic on every platform.

Right now the test clears the SQLite pools, creates a library folder and calls ZipFile.CreateFromDirectory to pack the whole source tree into project.zip. It then builds a dictionary mapping each file's relative path, with backslashes replaced by '/', to its SHA-256 hash. The weak spot is that CreateFromDirectory decides what goes into the archive. It can add entries for empty directories, and its naming is its own. Anything that probably checks the unpacked project against that dictionary therefore depends on helper behaviour the test does not control.

I'll open the archive in Create mode and walk the same Directory.EnumerateFiles(source, "*", SearchOption.AllDirectories) enumeration the dictionary uses. Each file gets a CreateEntryFromFile entry named with the identical normalized relative path. The archive and the expected map then come from one definition, with no directory entries and forward slashes everywhere. The using block has to close the archive before anything reads it. A test should pin down that the set of entry names equals the dictionary keys.